A player who is already logged in (isUserLogin is 1) and signs in again by email gets nothing: the login result is ignored, their email and password are not stored, and no success popup appears. Signing in again with Facebook has the opposite problem and hands out another 20 gold and 20 silver every time. Re-login should always work, but the 20/20 bonus should only ever be paid once.

Right now OnLoginResult returns at the very top whenever PanelManager.Instance.isUserLogin is 1. The comment says this is there so users logging in again don't keep piling up the level-1 reward, but the early return runs before the result is even parsed. That throws away the whole login: myEmail and myPassword are not updated, SavePlayerInfo is not called, and no popup shows. onFaceBookLoginCallback has no guard at all, so it adds 20 to nGold and nSilver on every call. The real rule is "grant the bonus once," not "refuse the login."

In OnLoginResult I'll drop the return and keep the isUserLogin check, but use it only to pick the amount: 20 on the first login, 0 after that. The success branch then adds that amount. In the Facebook callback I'll wrap the two increments in an isUserLogin == 0 check. Both paths still set isUserLogin to 1 and save afterward. The failure path of the email login is left alone. Tests should show that a first email login adds 20/20 and shows LoginSuccessPopup. A second Facebook login after going back to the login screen should leave gold and silver at 20/20. Ideally a repeat email login should also reach the popup with balances unchanged.